Two bugs in Game. When GameSettings is missing and gets added automatically, Settings still stays null, so any later code that reads it probably fails. Separately, the saved level time never comes back when loading, because the wrong PlayerPrefs key is read. Both should work.

In the setup code, when Settings is null I log a warning and call gameObject.AddComponent<GameSettings>(), but I throw away the component it returns. Settings is still null after the fallback, so anything that reads Settings later in this class probably throws a null reference, and the fallback doesn't do its job. The simplest fix is to assign the result of AddComponent to Settings. A second GetComponent lookup would also work, but AddComponent already hands back the instance.

In the load routine, the guard checks PlayerPrefs.HasKey("LevelTime") but then calls GetFloat("GameTime"). The key in the check and the key in the read don't match. If "GameTime" was never written, GetFloat returns its default, so levelTime is never really restored. I'll read "LevelTime" so the guard and the read agree. The code that saves levelTime still needs a look to confirm it writes under "LevelTime". A test should save a level time, reload it and check that levelTime matches, and should check that Settings is not null after the automatic fallback.